Print blocks across startlists and result prints use many inconsistent names for the same ideas: block type, the "without evaluation" entry marker, ranking kinds and DQ/DNF/DNS states. The team wants all print code to use the same shared names so that it builds and behaves consistently.

In this startlist block, the constructor sets Type to PrintBlockType.TableRange. The row loop checks orderedEntries[i].Type against EntryType.NoEvaluation before adding the localized "without_evaluation" marker in brackets after the competitor name. Sibling blocks spell the same concepts differently: HeadlinedMultilineTable, CONTENT, linebased and NormalTablePrint for the block type, and Withdrawn, RankingOnly and onlyTime for the entry marker. The enums are probably being consolidated, so every block has to refer to PrintBlockType.Content and EntryType.WE.

I keep each change to a rename and leave the behaviour alone: the same rows get the same bracketed suffix, and the ordering snapshot and lastindex paging stay as they are. I could add aliases to the enums, but that would keep the drift alive. Other blocks also move to RankType.GroupRank/RoundRank and EntryState.Dsq/Dnf/Dns. Whatever consumes PrintBlockType probably needs a look to confirm it treats Content the way it treated the old values. A test should check that a WE entry still prints with the marker and that paging across pages is unchanged.